Several public method names in the core services have spelling mistakes: SaveWorkShedules, GetCompnentsForServices, CalculteOrderServiceDiscount, GetAvaliable/SearchAvaliable…, CheckPermissionsAccesGrantedAsync. They make the APIs harder to find and read. Correct the spelling everywhere and keep behaviour and the wire-level command names the same.

The work schedules API service exposes SaveWorkShedules. It posts the day schedule data through _privateRestApiService.TryPostAsync with "308" and the name of WorkScheduleApiCommand.SaveWorkShedules. That command's name string is already "save_work_schedules", so only the C# identifiers are misspelled. I rename the method and the static command field to SaveWorkSchedules. The string "save_work_schedules" and the value 1 stay as they are, so the request the server sees does not change. I also leave the DayWorkSheduleData type alone. Renaming it would touch a data contract and widen this work, so I keep that for later.

The method must be renamed in step in the abstraction interface, in the implementation and in every caller. The profile view model is one caller. The other typo fixes follow the same pattern: component lookup, order discount calculation, available-services queries and the permission helpers. The call from the list overload of CheckPermissionsAccessGrantedAsync to the single-permission overload has to be renamed too. A compile of the whole solution is the main check. The rest of the project, including any mocks or reflection-based lookups, still needs a search for the old names. A test should confirm that SaveWorkSchedules still posts with command name "save_work_schedules".